Nothing checks that refreshing the international holiday texts still works after one edition has been copied over another. The copied-over rows stay in the table as deleted until changes are saved, so a regression here could fail or leave texts stale. A regression test should cover it.

When `CopyEdition(1, 2)` runs, the rows that edition 2 already had are probably marked deleted rather than removed from the `Holidays` table until the changes are saved. `UpdateIntTexts` and `GetEditionRows` then run against a table that still holds those deleted rows. Reading a field from a deleted `DataRow` throws, and returning such rows would give duplicates. Whether the current code handles this still needs a look. Either way, nothing pins the behaviour down, so I want a test in the existing test class next to the other sections.

The test builds a small in-memory `Holidays` table with the same holiday in editions 1 and 2, then calls `AcceptChanges` so the later deletions are real `Deleted` states and not discarded `Added` rows. It copies edition 1 onto 2 and refreshes texts for "NO". It then asserts that edition 2 yields exactly one live row whose `INT_FULL_NAME_FIELD` reads "NO : Grunnlovsdag". Using `Single()` checks that deleted rows are skipped, and it needs `System.Linq`. No production code has to change for this test.